In the m01 view model, the checks that enable the Start/Stop commands and choose the setpoint register use bare numbers (2, 8, 6) for command source, frequency source and setpoint source. They should use the project's shared named meanings so the code cannot quietly drift from them.

Right now CommandMode_PropertyChanged enables Start and Stop only when CommandMode.SelectedItem.Value equals 2 and FrequenceSourceMode.SelectedItem.Value equals 8. The setpoint write goes to SetpointAlternateAddress when sourceMode equals 6 and to PanelSetpointAddress otherwise. The comments explain what mode 6 means, but the numbers themselves do not. PidAdvice probably already names these values, as RS485 start source, PID frequency source and setpoint from RS485. If those meanings are kept there and also copied here as literals, the two places can fall out of step without anyone noticing. Referring to PidAdvice.StartSourceRs485, FrequencySourcePid and SetpointFromRs485 gives one source of truth.

This is meant to change no behaviour. Before relying on that, I need to confirm that those PidAdvice members really equal 2, 8 and 6, and that their types compare cleanly with SelectedItem.Value and sourceMode. Any other bare uses of these mode numbers elsewhere in the class are worth a look too. A test should check that Start/Stop are enabled only for the RS485 start and PID frequency pair. It should also check that setpoint mode 6 writes to the alternate register and any other mode writes to the panel register.